The Comboed slowdown hits every player who takes more than 0.25 damage, whether or not they hold the tag-team binding. It should only apply to players who actually have that binding. Today the effect leaks onto everyone and makes ordinary damage punish all players.

The Harmony prefix on ENT_Player.Damage sets __state before Damage runs. Today the only conditions are that info is non-null and info.amount is above .25. The postfix probably reads __state to decide whether to apply the slowdown. Because nothing checks ownership, every damaged player is slowed. The doc comment even says so outright. The fix is to add a HasPerk check for the ModTag-prefixed "_tagteam_binding" id to that same expression.

I keep the decision in the prefix, not the postfix, so it stays one boolean worked out before Damage changes anything. Checking the perk there also means players without the binding get a false __state. The 0.25 threshold stays strict, so exactly 0.25 still never slows. The postfix should need no change if it only trusts __state, though it still needs a look. The summary comment has to be updated to match.

Tests should cover three cases:
- A player without the binding taking large damage is not slowed.
- A player with the binding is slowed above 0.25.
- Neither player is slowed at 0.25 or below.